Every serializable message and component class hard-codes its wire opcode as a bare number in GetOpCode, for example 3006, 1531 or 60480. The numbers are scattered across many files. Nobody can tell what a value means, check that it is unique, or change it without hunting through the codebase. I want each class's opcode to come from one named, central definition, so the opcode table is readable and collisions are easy to spot. The numeric values actually sent on the wire must not change, so clients and servers keep interoperating.

Today each MySerializable subclass in this file overrides GetOpCode and returns a literal. Examples are PlayerMapStopRequest returning 3006, PlayerMopUpStageRequest 1531, AsCookie 5238, PCCreateResponse 2601 and Vector3w 2017. The values follow no obvious scheme. Some sit in tidy ranges like the 30xx map requests and the 23xx PM messages. Others look arbitrary, like 28741, 37946, 40372 and 60443. The literal is the only place where the mapping from type to number exists. So there is no single list to read, and nothing stops two classes from picking the same value.

The fix I want is a single Opcode enum. Each member is named after the class it identifies, and each GetOpCode returns that member cast to ushort. Since the method signature returns UInt16 (ushort elsewhere), the cast keeps every override's signature as it is. I considered keeping numbers and adding comments, or adding const fields on each class. Neither one gathers the values in one place, and comments drift. An enum gives one table, and it lets a reviewer see duplicates at a glance. Naming members after the classes, such as PlayerStageSubmitSimpleData, AwardSourceData, Pos2dw and PMConnectRequest, keeps the lookup mechanical. Even data-only types such as AwardSourceData or Vector3w get a member, because they also carry opcodes today.

The main hazard is value drift. Each enum member has to carry exactly the number its class used to return. For this file that means PlayerMapStopRequest = 3006, PlayerMopUpStageResponse = 1532, PlayerOpenChestRequest = 28741, PlayerRemoveItemsResponse = 37946, PlayerTaskUpdateMsg = 2247, AsMapEntity = 32897 and so on. If one number slips, the serializer on one side decodes the wrong type. Values above 32767, such as 32897, 37946, 40372, 60443 and 60480, still fit in ushort. I should make sure the enum's underlying type or the cast handles them the same way as the literals did.

Two names need a second look. PlayerStageStageRequest reads oddly but matches the class name, so I keep it. PlayerRemoveItemsResponse is the name used for the class whose override returned 37946. I need to confirm from the class declaration that this is really the right class.

The change does not stop at this file. The component classes elsewhere follow the same pattern: ActionComponent 219, GameCharacterComponent 270, GridGroundComponent 215, Team 103, Corporation 104, LogRequest 2100, McPlayerOnlineResponse 2700, the Status*Component classes, ItemData 1515, AwardData 1511, MapPlayerInfo 30266, GameMonsterInfo 1510, GameMonsterInfoList 1524 and more. Every one of them should switch in the same pass, so the enum becomes the complete registry and no literals remain. AddRoundDataModifaction keeps its existing spelling so the name matches the type. Any code that looks up opcodes by number, such as a dispatcher or a factory, probably still works unchanged, but I will check that nothing compares against the old literals directly.

A test should instantiate every MySerializable subclass through reflection and assert that all GetOpCode results are distinct. It should also check each result against a recorded table of the previous numeric values, so the wire format is pinned. A second check that the enum has no duplicate underlying values would catch accidental aliasing early.